The model-scanning and Revit selection path is to come out for now. That covers reading elements from the active document, recording scans with their elements, and selecting or reading Revit's selection. The estimator should still open and migrate its database, and a test should still cover that.

Today RevitModelSource.ReadAsync uses a FilteredElementCollector to gather every non-type element that has a category, is not owned by a view and is not a View. It keys the document by PathName, or by Title while unsaved. ScanService.ScanAsync feeds that to ScanStore.Record, which writes the scan and its scan_elements rows in one transaction. RevitElementSelector.SelectAsync and RevitSelectionFeed.ReadAsync drive Revit's selection. I'm removing these operations and the ScanResult record. I keep the classes, their constructors and fields, because whatever wires them up probably still builds them. Only the now-unused Autodesk.Revit.DB, Autodesk.Revit.UI, bridge and scanning usings go.

Any caller of ScanAsync, SelectAsync, ReadAsync, Record, Elements or ScanResult, probably in the UI pages, needs a look and has to be cut too. The scan tables in the migrations probably stay, but I should check that. The Revit-fake scan test goes away. The database test stops using Projects and Scans, so it is renamed. It should pin that the first open migrates from 0 to a version above 0, and that a second open starts from that version.